The Location Issue menu entry needs a working screen. Today there is no way to issue branch stock to a location such as a sales van, with the rep who takes it, and no check that stock already issued can come back through Location Return. Entering an issue should let staff pick the location and rep and list products and quantities. Saving should keep the issue, and updating should move the stock out of the branch and onto the location. An issue with no location must be refused. A location's return should then show what it holds and bring it back to the branch, so van stock stays correct.

The new Locissue form is modelled on LocReturn. Its Save keeps the issue, and its Update saves and then moves the stock. The menu handler that opens it moves into the Mainform partial that owns the location screens, and MainFormOLD gets its own Location_Issue handler. ClassLocissueFn gains the issue-numbering, add, load and update calls to the service. Because the form and these calls are new, I want tests in JobWorkTests that drive the real UI paths, the same way the neighbouring tests there do. Inside Ui.Run they start from T2.Admin and probably use the existing Exec, Q, Product, Validate, AddRow and Handler helpers.

I need a fixture that every location test can share. A small Van helper inserts location JW2VAN with description TOWN VAN, but only when it does not already exist, because several tests call it. It then creates a product with a given quantity at HO. A BranchStock helper sums st_qty in stomas for the product at branch HO where st_locid is null or 0, which counts only branch stock and leaves out stock held at a location. Each test uses its own product code (JW2SOAP, JW2TEA) so that stock numbers from one test cannot leak into another.

The issue test opens the form through LocationIssueToolStripMenuItem. It sets the location code, runs TxtCrCode_Validating, and checks that the label shows TOWN VAN. It sets rep R01, adds a row of 12 of the product, and fires DgvItems_CellEndEdit so the product name fills in. It then presses Update with Ui.AnswerYes turned on, and turns it off again in a Finally block so a failure cannot leave the dialog auto-answered for later tests. It expects the message "Updated", branch stock down from 30 to 18, and 12 recorded in stomas against the location joined by l_id.

The refusal test is the important edge case. With a rep but no location, Save must report "Location not entered", and no row may exist in locissuehead for the voucher number shown in TxtVno at branch HO. Checking the table as well as the message pins down that the check runs before anything is written, not after a partial save.

For the return, I considered making the issue through the form first. I decided against it, because then a fault in the issue UI would also break the return test. Instead I build the line XML directly in the LD_SNO, LD_PMCOD, LD_PMID, LD_QTY layout that the form writes, call ClassLocissueFn.AddLocissue and then UpdateLocissue, and assert "Updated" with branch stock at 15 out of 20. That also exercises the service calls on their own.

The return part then opens LocReturn through LocationIssueToolStripMenuItem1 and validates the location. It should find the JW2TEA row in DgvRpt with Rct_Qty and Stock_Qty both at 5, and TxtRc already filled with R01, taken from the issue. Update with Ui.AnswerYes on should answer "over" and put branch stock back to 20. Together these pin the full cycle: out to the van, held there, and back to the branch.